On Linux, after the server itself has closed a client connection, switching ServerStyle on and off breaks the client listener: its restart cannot bind the port again and client service stops. Restarting should succeed on Linux, while Windows keeps its exclusive port binding.

Today every listener, both the monitor one and the client one including its restart inside the ServerStyle loop, sets ExclusiveAddressUse to true before Start. On Windows this stops another socket from taking the port. On Linux it probably means the socket is bound without address reuse. A connection that the server closed first leaves a TIME_WAIT socket on the client port, so the restarted Start throws a SocketException. The catch around the loop then ends it, and the listener is gone.

I set the flag from the platform: true only for Win32NT. That keeps the Windows protection and lets Linux rebind. I still need to confirm that a truly taken port still fails, which the loop comment relies on. I apply the same rule to the monitor listener so it behaves the same way. The test ordering that only hid this problem can go. A test should have the server disconnect a client, toggle ServerStyle, and then complete a real query.